When a folder or file on an FTP server is deleted after the pane has listed it, tapping it in the remote pane should leave the user informed and not lost. For a folder, a popup message should name it and the pane should stay in its current directory. For a file, the message should appear only once the loading popup has closed.

Today, tapping an entry that has vanished from the server since the last listing has no pinned behaviour. vsftpd lists a missing folder as empty rather than failing, so the pane probably moves into a nonexistent empty directory and never says why. For a file, the open path shows a loading popup. An error raised while that popup is up may be hidden or stacked beneath it. I want both cases to show a MessagePage whose text contains the entry's name. For the folder, the pane must stay where it was. For the file, the message must be the only popup left, and no further view intent may be sent.

The folder check probably needs to confirm that the directory exists, or treat the empty listing with suspicion, because the server itself does not report an error. I'll extend the PaneJobTests scenarios. For the folder, I create it, reload, delete it, tap it, then assert the message and that Dir still equals root + "/". For the file, I set ConnectionRetryNum to 0 so the failure is quick. I then assert PopupCount is 1 and the ActionView count stays at 2.